When a row of text has no "x" or "y" in it, or has no further marker after the last one, it is not drawn correctly. It can be cut at a position left over from an earlier row, or lose its first character. Such rows, and the tail after the last marker, should be drawn in full.

In the row handling, after moji(rank) = st1, ixue is only set when an "x" or "y" is found. So a row without either marker keeps whatever ixue held from the previous row. Inside the loop, after ra1 = moji(rank).Remove(0, ixue + 1), ixue is reset to 0 and only overwritten if another marker turns up. Zero is a real string position, so code further on probably treats the first character as a marker and splits there.

I will use -1 as the "nothing found" value in both places. It matches what IndexOf returns when nothing is found, and it keeps Remove(0, ixue + 1) harmless because it removes nothing. I still need to check the code that reads ixue after these blocks, to confirm it treats a negative value as "draw the rest whole". Tests should cover three cases: a row with no markers after a row that had one, a row whose text ends after its last marker, and a row whose marker is at index 0.